The tavern dice test checks only the final money, luck score and message text. If the click-and-play sequence logs an error along the way, the test still passes. The test should fail whenever an error is logged during the roll, so such regressions get caught.

Right now the test enters the tavern with 1000, seeds Random with 2, and clicks UI/GameKnifeTavernMain/Move. It then runs 200 frames and asserts on Profile.instance.money, luckScore and the UILabel text. Nothing watches the Unity log, so an exception or Debug.LogError fired inside those frames goes unnoticed as long as the end state comes out right. I want to count errors while the click and the frames run. The simplest hook is Application.logMessageReceived with a local callback that increments a counter when type is LogType.Error. I subscribe just before the click and unsubscribe right after Engine.Frames(200).

I unsubscribe before the assertions. That way a failing assertion cannot leave the handler attached and leak into other tests. I only look at LogType.Error, not exceptions or warnings, to keep the check narrow. Whether exceptions are also worth catching still needs a look. The test then asserts the count is zero, after the existing checks.